The `itemname` column in this table's definition is still declared with the generic string type. Across the project, other bounded name and user text columns with explicit lengths are being redeclared as fixed-length string columns. This table should follow the same convention, so the project's schema definitions stay consistent and generated tables describe `itemname` the same way as its peers.

Right now the column list declares `itemname` as `Meldanix.Data.DataType.String` with a length of 255. The other columns are `objectdocumentid`, `itemdate`, `itemnum`, `objectid` and `classid`, and they are Long or DateTime, so `itemname` is the only text column here. Elsewhere, short bounded text columns such as `rmobjectname`, `rmcreatedby`, `startvalue`, `endvalue`, `username` and `keyvaluechar` are moving to `StringFixedLength`. At the same time, the 64000-length `configxml` and `obblobdata` columns, which were VarChar or Text, are moving to `String`. If `itemname` stayed on `String`, it would end up grouped with those long columns rather than with the other short bounded text columns, which is probably not intended.

I only change the data type. The name, the 255 length, `_itemname` as the property, and the primary, identity and MaxNumKey settings all stay as they are.

I still need to look at how the data layer maps the fixed-length type. If it pads values, reads might return trailing spaces, and comparisons against `_itemname` could be affected.

A test should check that the generated definition reports `itemname` with the fixed-length type and a length of 255, and that a round-trip of a short value returns it unchanged.